In the zone form's apply and clear handlers, the flag that decides whether frames go over the serial port or over CAN is called `Sign`. The name says nothing about what it means. Every `if (!Sign)` check has to be worked out against the line that sets it before a reader knows which branch is the CAN path. The name should state the transport choice plainly, and the nearby comment should match it. Sensor behaviour must stay exactly the same. The related reset prompt elsewhere, which stores its dialog answer in a variable named `tip`, needs the same clarity.

Right now both the apply handler and the clear handler set a local `Sign = !string.IsNullOrEmpty(com)`. A non-empty `com` means the serial port, and a null or empty one means CAN. After that, every send is split on `if (!Sign)`. The CAN side calls `Can_Functionl.SendInstruction` with an identifier built from a base constant plus `str_RadarNo << 4`, and the other side goes through the serial port. Apply does this for the all-unticked case, the open case and each of the eight zone slots, A through H, using either `SendData_Collision` or `SendData_Appoint`. Clear does it for the connection step and for the clear command.

The problem is only in the name. "Sign" describes neither a sign nor a transport. Someone reading any of the roughly twenty `!Sign` checks has to go back to the assignment to learn that `!Sign` means "use CAN". The comment above the assignment even has to explain that "Sign then picks the transport", which shows the name is not doing that job itself. With this many near-identical branches, it is easy to misread which side is which while editing a single zone.

I'm renaming it to `viaSerial` and keeping the polarity unchanged. It is true exactly when `com` is non-empty, which is what the name says. Because the polarity stays, each check becomes `!viaSerial` with no change to its logic. A name with the opposite sense, such as one meaning "use CAN", would read a little better in the conditions. But it would mean inverting every test and the assignment, and one missed flip would silently send a zone's frames over the wrong transport. An enum for the transport, or pulling the duplicated CAN-or-serial branch into a helper, would remove more noise. Each of those is a larger restructuring of the zone sequence, including the `Thread.Sleep(5)` pacing around it, and it does not belong with a rename. The comment above the assignment in apply changes to use the new name. The comments about slots, identifiers and failed CAN connections already describe behaviour correctly and stay as they are.

The rename has to cover both methods. Each declares its own local, so they are separate symbols, and I'll update every reference in each. A leftover `Sign` would fail to compile, so the compiler will catch any I miss. In the related reset-area prompt, the `DialogResult` local named `tip` becomes `answer` for the same reason. The value is the user's reply to a yes/no question, not a tip. Its `Equals(DialogResult.Yes)` check and the `ConnectCAN()` early return stay as they are.

The edge cases are whatever `string.IsNullOrEmpty` already does, and I'm leaving that untouched. A null or empty `com` goes to CAN, and any other string, whitespace included, goes to serial. A failed CAN connection still returns before any frame is sent or any setting is saved, in both apply and clear. All eight slots are still written on every apply, ticked or not.

Since nothing about the behaviour should change, the first check is a clean build. A useful test would pin down the routing in both handlers. With an empty or null `com`, only the CAN sender should be called, with the radar-number-offset identifiers. With a non-empty `com`, only the serial path should be used. Apply should still emit one frame per slot from 0 to 7. Running that before and after the rename confirms that no branch was inverted.